Opening the data type or foreign-key column drop-downs in the column property grid leaves a database connection open each time. Repeated use keeps taking new connections from the server. Each drop-down should give its connection back when done, so reopening them opens no new connections.

Today the type converters behind the column drop-downs build a SqlConnection, open it, and run a query through a reader. They copy the names into an array and return it, but they never close the reader or the connection. So each time a user opens one of these lists, a connection is left open, and the pool cannot reuse it. I close the reader and then the connection right after the read loop, before the array is built. That is the smallest fix and keeps each converter's shape. A using block would also work, but the explicit close fits the existing style. I also switch the foreign-key column lookup to object_id, so tables of the same name under other owners don't match.

The test records session.Server.Connections, calls ColumnDataTypeConverter and ColumnFKColumnsListTypeConverter five times each, and checks that the count has not changed.